The STAPL player client has two problems. First, if the local player service closes the connection without sending CMDDONE, RunStaplPlayerCommand never returns and keeps retrying forever. Second, it only finds CMDDONE when the marker arrives whole in a single read. If the marker is split across reads, it is not found, and any text after it stays in the reply. Separately, the oversized-command check looks only at the command name, so encoded commands longer than the buffer get through. Replies should end cleanly in every case, and over-long commands should be rejected.

Today FormatCommand builds the bytes for "[cmd,args,]" but compares only cmd.Length against _bufferSize. A short command name with long args passes the check even when the encoded payload is larger than the buffer. I'll compare bytes.Length instead, since the byte count is what actually goes over the wire. I'll also update the doc comment to match.

In RunStaplPlayerCommand, the receive loop treats a zero-length Read as "try again": it sleeps for 100 ms and continues. A zero-length read means the peer has closed, so this loop spins forever. The fix is to break out and return whatever has been collected so far.

The CMDDONE handling also has flaws. It decodes each chunk on its own, so a marker split across two reads never matches. When the marker is found, it writes len-7 bytes, which assumes CMDDONE sits at the very end of the chunk. Any trailing bytes produce a wrong cut. I'll append every chunk to the MemoryStream first, then decode the whole buffer and search that. When the marker is found, I'll truncate the stream at its index, which drops the marker and anything after it. Rescanning the full buffer on each read costs more than carrying a small tail between reads, but replies are small and this version is easier to get right. ASCII decoding maps one byte to one char, so the string index works directly as the stream length.

A test should cover a CMDDONE split across two reads, data arriving after CMDDONE, and a peer that closes with no marker (the call must return). It should also check that a long args string gets rejected.